When a temporary speed effect ends, the player's speed multiplier always drops back to 1. Any multiplier set through SetMultiplicadorVelocidade, whether before or during the effect, is lost. After the effect, the player should return to whatever persistent multiplier was last set. This keeps slows or boosts from other systems working across temporary effects.

Right now SetMultiplicadorVelocidade writes straight into multiplicadorVelocidade. The temporary-effect coroutine also overwrites that same field, waits `tempo`, and then hard-codes it back to 1. There is only one field for two kinds of value, so the persistent setting and the temporary one overwrite each other. The reset wipes out the persistent value. I'll add a second field that remembers the last persistent multiplier, defaulting to 1. SetMultiplicadorVelocidade writes to both fields, and the coroutine restores from the remembered one. I considered saving the old value at the start of the coroutine, but that would miss a persistent change made while the effect is running.

One edge case: if the persistent setter is called during the effect, it overrides the temporary multiplier right away. That matches how it behaves today, since the setter already writes multiplicadorVelocidade directly. A test should set a persistent multiplier, apply a temporary one, wait out its duration, and check that the persistent value comes back. A second case should set the persistent value mid-effect and check that it survives the end of the effect.